The control panel's performance graphs and resource handling are fragile. If the first counter reading fails during channel initialisation, a history can be left shorter than the configured number of data points. Merging new samples into it then either throws or keeps the history short for the whole session. The wanted behaviour is that such a history accepts new samples and grows until it is full, then keeps a fixed length. Registry keys, the channel's service handle and WMI query objects should also be released once they are used, so that the panel does not hold them for its whole lifetime.

Init fills inputCounterData and outputCounterData with NumberOfPerformanceDataPoints copies of the starting maximum. The comment there states the reason: MergeNewDataPoints removes one entry for every sample it adds, and Last() needs at least one entry. That only holds if the fill loop actually runs. If the first counter reading fails before the loop, the list stays empty or short. MergeNewDataPoints then calls RemoveAt(0) on an empty list, which throws. On a partly filled list it removes one and adds one for every sample, so the list never reaches full length.

My fix is to remove the oldest entry only when the list's Count is already at or above NumberOfPerformanceDataPoints. A full list behaves exactly as it does now: each dequeued sample pushes out the oldest one, and three samples into 120 points still drop the three oldest. A short list simply gains entries until it reaches the limit, and from then on it keeps a fixed length. I prefer this to making Init pad the list on the failure path. Padding means choosing a placeholder value and covering every early exit. The guard, by contrast, makes the merge correct for any starting length. The session-level MergeNewDataPoints has the same RemoveAt(0) pattern across four histories. It should use the same guard against VirtualChannel.NumberOfPerformanceDataPoints, since its histories deliberately use the channel history length. I'll also reword the comments in both places so they no longer claim the length is exactly fixed from the start.

While I'm in this class I'll tidy the resource leaks. The cleanup path already closes the counters and sets them to null, but it leaves vcService open. I'll close it the same way, guarded by a null check so a second call is harmless. In the printer scan, sPKey is opened and never closed, so I'll close it when it isn't null after the bandwidth attribute is read. An exception thrown before that point would still skip the close. I'm not restructuring that into try/finally here.

The WMI queries currently iterate mos.Get() directly, so neither the collection nor the searcher is ever disposed. I'll store the collection in a local and dispose it and the searcher after the loop. In the printer lookup, the ManagementObjects themselves must stay alive, because the dictionary returns them to the caller. In the universal driver check, the loop breaks on the first match, so I can dispose that single driver before breaking.

Tests should pin down the merge behaviour. One test should merge pending samples into an empty history and check that it does not throw and that the length grows to match. Another should fill a history to the limit, merge a few samples, and check that the length stays the same, the oldest entries are gone and the newest sample is Last(). A further test should call the cleanup method twice and check that it does not throw now that vcService is closed there.